Finding duplicate module assemblies and building the helper process's file path both assume a backslash separator. On platforms using another separator, duplicates across module folders go undetected and the path comes out malformed. Both should use the platform's own separator.

After searching, the locator cuts each path in a search's ModuleAssemblyPaths down to its file name, keeping the leading separator. Searches whose file names were already found are dropped, and file names are compared case-sensitively. The cut is found with LastIndexOf("\\", InvariantCultureIgnoreCase). So on a platform whose separator is not a backslash, no backslash is found. Substring then rejects the start of -1, and duplicates in different folders are not recognised. I want LastIndexOf(Path.DirectorySeparatorChar) instead. The char overload is an ordinal match, which fits a separator better than a culture comparison. The comment's example also needs to change to use the platform separator. I need to check whether the static StringComparison import is still used elsewhere in the file afterwards.

The other place with the same assumption is GetFileName. It glues the entry assembly's directory to ProcessName with a literal backslash, and Path.Combine handles that. Path.GetDirectoryName can return null, so I fall back to an empty string. Paths that use the alternate separator are still not cut, and a path with no separator at all gives a start of -1, which Substring rejects. Both still need a look. Tests should build paths with Path.Combine. They should check that the same file in two folders is counted once, and that names differing only in case stay distinct.